The form code and the program's startup error handler are cluttered with needless conversions. They call ToString() on values that are already strings, cast a string to string, run Convert.ToInt32 on what is already an integer, and pass string.Format a literal with no arguments. There are also throwaway locals that only copy another value. This makes the code harder to read and review. I want these spots simplified, including one badly spaced Mutex constructor call. Every message, filename, query string and status-bar text must stay exactly as it is today.

The code carries a lot of conversion noise. The error dialogs build their text from loaderr.Message.ToString(), exp.Message.ToString() and ex.Message.ToString(), and the startup handler does the same with e.Message.ToString(). Exception.Message is already a string, so each of those calls just returns its receiver. The same pattern shows up in other places. Environment.GetCommandLineArgs()[1] is indexed from a string array and then has ToString() called on it. Clipboard.GetText() is cast to string even though that is its return type. getJitsudoTime receives strS.ToString() and strE.ToString(). The EventID query appends eventId[i].ToString() to a string that is being concatenated anyway. None of these change behaviour. They only make a reader stop and wonder whether a conversion is really needed.

The fix is to drop the redundant call or cast and keep the expression otherwise identical. I am choosing to simplify in place rather than add helpers or restructure, because the aim is readability with zero change in behaviour. Concatenating an int calls the same parameterless ToString, so the XPath query text stays the same. The only semantic difference between "x.ToString()" and plain "x" in a concatenation appears when x is null. The explicit call would throw, while concatenation treats null as empty. Exception.Message is probably never null in practice, and nothing should rely on a NullReferenceException here, so this difference is harmless. strS and strE are presumably declared as strings already, but I will confirm that so getJitsudoTime still binds to the same overload.

For kyokaiTime, Convert.ToInt32(kyokaijikan) * 60 only makes sense if kyokaijikan is not already an int. The plain multiplication assigned to an int has to compile, which means kyokaijikan must be an integral type that fits, and then the conversion does nothing. I need to check its declaration before removing the conversion. If it turned out to be a double or a string, dropping the conversion would change how the value is rounded or parsed. The string.Format call for the context menu text has a literal with no braces and no arguments, so the literal alone gives the same "編集データをクリア(&D)".

Next come the locals. In the debug log loop, the code copies the foreach variable log into another evLogStruct l only to read dt and id from it. Reading the fields straight from log gives the same output, because the copy is never modified. In dataGridView1_SelectionChanged, jikan is set to tmpjikan, a temporary ff string is built, and the label is set from it. I will build the label text straight from tmpjikan and remove both jikan and ff. The sign handling stays the same: a "-" prefix when the value is negative, and Math.Abs for the hours and the zero-padded minutes.

The only change in the other file is whitespace in the Mutex constructor call plus the same Message cleanup. Application.ProductName stays the mutex name and bDoubleflag still comes back through the out parameter, so single-instance detection works as before.

A test should confirm that nothing is visible to the user has changed. The error dialog text should keep its prefix, message and stack trace. The EventID query should read "EventID = n or …" for several IDs. The selection status label should show values such as a negative total with the leading minus and two-digit minutes. It should also still clear to empty where it did before. The command-line filename path and the clipboard paste path should behave as they did before, including the early return when the clipboard text is empty.